Several game tests check only one coordinate of an object's resting position, such as the Spoon's x or the mixer's y. An object that lands in the wrong place along the other axis still passes. The tests should confirm full positions so that wrong placements get caught.

The GameTest base class gives tests Pos(name), which returns a transform position. Callers then compare one component at a time with Assert.Equal at precision 3. In StartAndMixTests, the Spoon checks look only at x, and the mixer check looks only at y. Half of each landing spot is never checked. Writing two Assert.Equal lines at every site would be repetitive and easy to get wrong. Comparing whole Vector3 values exactly would fail on float noise, and it would also bring z into it, which these scenes probably don't care about.

So I'll add a small protected static helper on GameTest. It takes a name plus x and y and asserts both with the same 3-digit precision the existing checks use. The three StartAndMix call sites move over to it, each with the other coordinate filled in. The new BakeAndCream tests can use it for the mold's landing spot. The helper has to look the object up through Pos. A missing object still fails with a null reference rather than a tidy assertion message, the same as today.